The enemy panel in the social module closes its sibling panels by passing bare numbers (1, 20, 9, 22) to CloseUI. Nobody can tell which panels those are without hunting through the module definitions, and a renumbering would silently close the wrong screens. The calls should say which panel they close, in the same way as the other social and mail screens, and behaviour should stay the same.

Right now SocialEnemyUI.OnOpenComplete calls CloseUI four times on XBModuleDefine.DefineFriend.MODULE_ID, with the literal ids 1, 20, 9 and 22 and a null third argument. Only the comment tells a reader that these are "UIs 1, 20, 9 and 22 of module 26". After that it clears m_Container and fills it from m_pEnemyPanelMsg.enemies. The same magic numbers show up in SocialWantedUI, SocialMainUI, MailSystemMain_UI and GameMainSocialManager, so I'm converting all of them together instead of fixing this one file.

In this file I swap the literals for the named DefineFriend ids: UI_FRIEND for 1, UI_MAIL_MAIN for 20, UI_SDK_FRIEND for 9 and UI_PDSDK_INVITE_UI for 22. The mapping has to match what the sibling files use: 9 goes to UI_SDK_FRIEND and 22 to UI_PDSDK_INVITE_UI. I'm not adding a shared helper that closes a set of panels, because each screen closes a slightly different set. I'm also leaving the null argument and the call order as they are. I should confirm that each constant really holds the number it replaces so nothing changes at runtime. The existing comment still reads fine, though naming the panels in it would help. A check should assert that opening the enemy panel still closes exactly those four panels.